Some local variables in the business layer have names that are terse, leftover or misleading. Examples are oRemote and oApi in ImapManager's bounce-check telemetry step. They should be renamed to say what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

In ImapManager, once the bounce check completes, the code stores the completion time and then builds a Telemetry object in a variable called oRemote. When testMode is on it sets Data to a test-mode flag. It then creates an ApiManager named oApi and submits the telemetry through it. The "o" prefix and the word "Remote" say nothing about what these objects are. Sibling files have the same problem in worse form, with names like hasError or nextSendLog that state the opposite of what the value means. I will rename oRemote to telemetry and oApi to apiManager, matching their type names.

This is a pure rename of locals. The object initializer, the testMode branch and the SubmitTelemetryDataAsync call stay the same, so nothing outside the method has to change. No new test is needed. It is enough that the project builds and that the existing tests covering telemetry submission still pass.